The theme code no longer builds. `SyteVel.ThemeID` holds the theme as a plain integer, but the places that set it from settings and compare against it still use `AppShared.Theme` values directly, and C# will not mix the two without help. The project needs to compile again, with each stored or selected theme setting still resolving to the same theme as before, and each form still picking the same colours for the active theme.

In this file, a switch on `AppShared.ConvertToInt32(dr["ThemeID"])` assigns a member of `AppShared.Theme`, such as `OXYGEN_BLUE` or `CURVE_BLUE`, to `SyteVel.ThemeID` for cases 0 through 9. Other files do the same from a settings row or a combo box's `SelectedIndex`. Forms then compare `SyteVel.ThemeID` against theme members to choose back and fore colours. `ThemeID` is an integer and `Theme` is an enum. C# has no implicit conversion either way, so every one of these assignments and equality checks fails to compile.

I could change `ThemeID` back to the enum type. I prefer to keep it an integer, because it probably gets stored or compared as a number elsewhere. Changing it would also spread across every reader of the field. So I cast each enum member with `(int)` where it is assigned or compared. The cast keeps the enum's underlying value, so the value `ThemeID` holds should not change.

The mapping is not always the identity: case 0 sets `OXYGEN_BLUE`, and other files map their own indices to different members. I keep each switch arm pointing at the same member it does today. The multi-member `||` check in `SetTheme` needs every operand cast. One file also has a `using CrystalDecisions.Shared;` directive, which is probably unused and can go, but I still need to confirm that nothing there depends on it. The remaining readers of `ThemeID` in other files need the same treatment. A test should check that each stored `ThemeID` value yields the expected `(int)` theme value, and that `SetTheme` picks the same colours for, say, `Orange` and `Pink` as before.